The main window's "ГИС ГМП" menu item is empty: clicking it does nothing, so users cannot reach the ГИС ГМП charges register at all. The menu should offer the register of ГИС ГМП charges and open it in view mode inside the MDI main window.

Right now MainForm builds a MenuStrip with a single top-level "ГИС ГМП" item that has no drop-down entries and no click handler, so it is a dead header. The register form, RegisterGISGMPChargeDataWinForm, is meant to be opened as an MDI window through Execute(DataFormExecuteType.View, null), as its own summary says. So the need is simply an entry point. I keep the top-level item as a container and add a sub-item "Реестр начислений ГИС ГМП" whose handler creates a new register form and calls Execute in View mode with no properties. That mirrors how the form documents itself and leaves open adding more ГИС ГМП entries later under the same header.

This needs using directives for the DataFormExecuteType enum namespace and the GISGMP WinForms namespace. Each click creates a fresh instance, so repeated clicks probably open several register windows. I still need to check whether Execute sets MdiParent itself. A test should confirm the sub-item exists and that clicking it opens the register as a child of the MDI main window.